The query-type enumeration that the search code shares now uses PascalCase member names, `Multiplet` and `Isotope`, in place of `multiplet` and `isotopePattern`. The new search-result classes are written against the new names. The dependent-peptide search still refers to the old names, so it no longer builds. It should use the renamed members and otherwise behave exactly as before. Stale dependent results must still be cleared before a search, and multiplet and isotope-pattern results must still be written to their usual per-type locations.

The dependent search has three places that depend on the query type. At the start of a file's run, it deletes the old dependent result files for multiplets and for isotope patterns, so that a failed search leaves no stale results. It builds each path from the layer's `BasePath` plus `MsLib.Util.Suffix.Dep(...)` of the query type. Later, the multiplet branch and the isotope branch each build a `DependentIdentifications` whose output path is made the same way. All three spell the type as `QueryType.multiplet` or `QueryType.isotopePattern`, and those names are gone.

The fix is a straight rename at each use: `multiplet` becomes `Multiplet`, and `isotopePattern` becomes `Isotope`. I considered keeping the old names as aliases in the enumeration so that this file would not need touching. That would leave two spellings for every type, and the new `Identifications` and `IdentificationsCross` code has already moved to the new names. Updating the callers keeps one vocabulary. Nothing else in these methods changes: the score arrays, positions, charges and multiplet indices are passed through untouched.

The case I need to check is how `Suffix.Dep` turns a query type into a file suffix. If it switches on the enum value, the paths stay byte-for-byte the same. If it uses the member's name as text, renaming `isotopePattern` to `Isotope` would quietly change the suffix. Result files from earlier runs would then no longer be found, or deleted, by the up-front cleanup. Other readers of these files would also need to agree on the path. I also want to search the rest of the project for remaining lowercase uses, since any left over will fail to build anyway.

A test should run the dependent search on a small file and check three things. The multiplet and isotope results land at the same paths that the readers open. Files already present at those paths are removed before the search starts. The two types never share a path.